At 100% critical chance the crit chance button still takes the player's money and still updates the price. The player pays and gets nothing. A buy at full crit chance should be refused, leaving money and the shown cost unchanged, so nobody wastes currency on a maxed upgrade.

Today BuyCritChance only checks that PlayerValues.Money covers cost[1]. It then deducts the money, adds .10f to ClickScript.critchance, refreshes the cost text, and clamps the chance with Mathf.Clamp01. The clamp stops the value going past 1, but by then the purchase has already happened. So a player at 100% still loses money, and the cost text is rewritten, probably with a raised price, though I still need to confirm how cost[1] changes. Clamping after the fact cannot undo that, so the guard belongs in the entry condition: the purchase goes ahead only while critchance is below 1.

I'm keeping the clamp. Adding 0.1f repeatedly may not land exactly on 1, so a buy just under 1 can overshoot and needs clamping back to 100%. I'll also extend the comment so it says buys at 100% are refused. The test should push crit chance to 100%, set Money to 40, and press the button again. It should then assert that the money stays at 40 and the cost text stays "40".